In the selection tool, any mouse button, including middle or extra buttons, puts the tracker into the drag state. Only a left press should start a drag; any other press should end the interaction. Also, a click with Control or Shift held should not switch on direct editing. Modifier clicks are meant to change the selection, not to start editing in place.

Right now OnButtonDown tries a selection for left and right presses only. It then calls StateTransition(StateInitial, StateDrag) for every button, so a right or middle press can also arm a drag. The fix is to make that transition only for MouseButtons.Left and to set State to StateTerminal for any other button. I keep the existing order, with the selection attempt before the transition, so the attempt still happens only while the state is initial. The comment above the button check needs to say the same thing.

In the later branch that either calls PerformSelection or sets directEditEnabled, the else case currently turns on direct edit whatever modifiers are held. I guard it with checks on CurrentInput.IsControlKeyDown and IsShiftKeyDown, so a modifier click no longer enables direct edit. Tests should cover three cases. A left press reaches drag. Right and middle presses reach terminal, and a right press still attempts a selection. A Control- or Shift-click on an already selected part leaves directEditEnabled false.